In the StageInfo spawn-overlap check, the local variables for the spawn point's position and the player character's position are named as if they were server and client positions. That misleads readers into thinking networking is involved. They should be renamed to reflect what they hold.

The loop goes through each entry in spawnList and reads its transform position into posServer. It then goes through playerCharacterList and reads each character's position into posClient. It tests whether the character lies strictly inside a square of half-width spawnZoneWidth around the spawn point on x and z, and on a match removes both entries. Nothing here relates to a server or a client. The names probably date from an earlier networked design, or were simply a poor choice, and they make the overlap test harder to follow.

I'll rename them to spawnPos and characterPos, matching the lists they come from, and leave every comparison, bound and removal exactly as it is. Both are locals inside this method, so nothing else should need updating. This is a behaviour-neutral cleanup. Any test should only confirm that the same spawn and character pairs still match and get removed as before, including that positions exactly on the zone edge still do not count, because the comparisons are strict.